The agent's context provider no longer builds against the current connection store and RAG service APIs, and one of its `ChatMessage` uses is now ambiguous. It needs to compile again. Behaviour must not change: skip when the user has no active connection, otherwise search that user's OnDemand pool.

The provider calls `_connectionStore.GetForUser(_userId)` to decide whether to skip retrieval. It then calls `_ragService.SearchAsync(_userId, searchQuery, cancellationToken: ...)` for the context text. Those members are probably now `GetAll` and `QueryAsync`. `QueryAsync`'s token parameter is probably named `ct`. Because the call passes the token as a named argument, renaming the method is not enough; the argument name has to follow as well. Separately, the keyword-extraction list is typed as bare `ChatMessage`. That now likely clashes with another `ChatMessage` in scope. The new worker session in the same namespace spells out `Microsoft.Extensions.AI.ChatMessage`, so I'll fully qualify it here the same way rather than add a file-wide using alias.

I still need to confirm that `GetAll(_userId)` returns only that user's connections with the same `Status` values. Otherwise the `ConnectionStatus.Active` check would change meaning. The null check stays. `QueryAsync` must still return a string, so the `IsNullOrEmpty` and `NO_DOCUMENTS_FOUND` checks keep working. A test should pin three things:
- an empty `AIContext` comes back when no connection is active;
- the caller's cancellation token reaches `QueryAsync`;
- a not-found result yields no injected context.